The Special Error Book grid shows one row too many. Next to the account rows it lists a blank row: the row that records the letters' run date, which has no account. Users see this row and must fill in or skip it. The grid should list only real account rows.

The method that refreshes the error book clears dtErrors and then selects BOName, AccountNo, DLT, Date of Call, RL NO sent to Depositor and Date Receipt of PB from SplErrorBook with no filter. The table also holds a row that only stores the run date (in LRStatus, judging by the tests), and its AccountNo is null. That row shows up in dgvErrors as an empty account. The save check probably then wants an RL number for it, so saving is blocked until the user types something into a row that isn't real.

I'll add WHERE AccountNo IS NOT NULL to the load query. I won't move the run date into another table, because other code probably still reads it from this row. The tests should change to match. After generating, the grid holds 2 rows, not 3. The save test should check that only the account rows show and need an RL number. The database query in the tests already uses the same filter.